Looking up a business partner's record, its own fiscal IDs, one of its addresses, or a country from a code is awkward at call sites. Today these helpers can only be called as plain static methods with the code as the first argument. When the starting point is a card code or country code string, callers want to call the lookup directly on that string. Every existing static call must keep working unchanged.

The helper class exposes GetBusinessPartner, GetBusinessPartnerFiscalId, GetBusinessPartnerAddress and GetCountry as ordinary static methods, each taking the key string first and the companyDb after it. The lookups themselves are fine. GetByKey handles the partner and the country. The fiscal ID helper takes the CRD7 row with no Address and otherwise returns an empty BusinessPartnerFiscalID tied to the database. The address helper filters BusinessPartnerAddress by card code and the other keys. The only problem is that calling them from code that holds a CardCode, or a country code read from a document, reads badly. I want to write cardCode.GetBusinessPartner(db) and similar.

The smallest fix is to add "this" to the first parameter of these four methods. They already take the string first, so the signatures otherwise stay as they are. Static call sites keep compiling. I'd rather not add separate wrapper extensions, because that would duplicate every lookup. I still need to check that the enclosing class is a static, non-generic, top-level class, because that is required for extension methods. I also need to make sure no other extension on string with the same name and arity is in scope in namespaces that import this one. Because these now show up on every string wherever the namespace is imported, I'm limiting the change to these four key-based lookups. The County overloads keyed by absId stay as they are. A test should call each method both ways and check the results match, including the fallback BusinessPartnerFiscalID when a partner has no address-less CRD7 row.